The desktop tests that open a project at startup each repeat the same scaffolding: a temporary folder, a copy of the fixture project, launching the program with --project, waiting for the main window, and stopping the app afterwards. The copies have already drifted. One test puts the project in a subfolder and waits half as long as the others. I want these tests to start the program the same way every time, so each test body reads only as the steps and checks it cares about, and a future change to startup happens in one place.

Three tests start the app on a copied project: ProjectOpenedAtStartTakesKeyDecisionsAndUndo, ClickingAChartPointSelectsItsFrame and ExportAcceptedWritesNumberedLightsAndManifests. Each one builds a TempFolder, calls fixture.CopyProject, runs Desktop.Start with "--project", focuses Main with Screen.Window, sleeps, runs its steps inside a try block and calls Stop(app) in the finally. They differ in small ways. The first two copy the project straight into temp.Path and sleep 3000 ms. The export test copies into a "project" subfolder of the temp folder, creates an "export" folder beside it, and sleeps only 1500 ms. None of these differences looks deliberate. It is the kind of drift that copy-pasted setup invites.

I'll pull the shared part into a private helper that takes an action. The helper owns the TempFolder, copies the project into Path.Combine(temp.Path, "project"), starts the app with that working folder, waits, calls the action, and stops the app in a finally. The action receives two things: the project path, which the decision tests need for FrameOf, and the temp folder path, which the export test needs so it can create its output folder next to the project. Each test then becomes an expression-bodied [Fact] that passes a lambda and discards whichever argument it doesn't use. I considered an xUnit fixture or a constructor that starts the app once per class. Each test needs a fresh copy and a fresh process, because they mutate decisions and write exports, and the class also has other tests that start the app differently, such as the settings test. A per-call helper keeps that isolation and leaves those other tests alone.

I'm settling on two choices. Everything is copied into the "project" subfolder, because the export test needs the temp root free to hold a separate "export" directory, and keeping the project out of the root for all three removes one difference. I should check that CopyProject and the app's working-folder handling don't depend on the project sitting directly in the working folder. The start argument stays temp.Path as before, so that should hold. The wait becomes 3000 ms everywhere. That slows the export test slightly, but it removes a shorter wait that was probably only borderline enough for the window to settle before the first click.

Exceptions behave as before. An assertion failure inside the lambda propagates through the helper's try, and Stop still runs in the finally. TempFolder is disposed by the helper's using after Stop, so the app lets go of its files before the folder is deleted, the same order as now. The local Press function in the decision test moves into the lambda unchanged. It can still capture project, now as a lambda parameter rather than a local.

The coordinates, keys, dialog titles and expected counts stay as they are: the click at 1244, 248 for light_025, 39 accepted lines, 43 lines in decisions.csv, and the numbered file names. The comment about the clouded light_025 stays with its click. I'll add a short summary comment on the helper saying it starts the program the way --project does.

There is no new behaviour to test here. The tests themselves are the check: all three should still pass after the change. The export test is the one to watch, because of its longer wait and its output folder now created after the app starts. Its output folder must still be an empty directory that the folder chooser accepts. If the decision tests pass with the project in a subfolder, that confirms FrameOf reads the same files the app writes.